When a level fails after ten Frozen Mode 2 levels are finished, the game resets that progress counter and never marks the Tiger Zone, Frozen Mode 2 and Angry Wolfs modes as currently playing. Failing a level should keep the Frozen Mode 2 progress and set those three mode flags.

In LevelFail, the block guarded by NoOfLevelsFinishedInFrozenMode2 equal to 10 writes CurrentlyPlayingKillorGetKilled twice, first 2 and then 3, so only the 3 survives. It also overwrites NoOfLevelsFinishedInFrozenMode2 with 2. That wipes the player's progress, and because the counter drops below 10 the check no longer matches on the next fail. This looks like keys copied and pasted wrongly. The intended writes are probably CurrentlyPlayingTigerZone = 1, CurrentlyPlayingFrozenMode2 = 2 and CurrentlyPlayingAngryWolfs = 3. I'll fix the three keys in place and leave the guard and the counter untouched. I won't add any extra reset logic.

A test should run LevelFail with the counter preset to 10. It should check that the counter is still 10 and that the three flags hold 1, 2 and 3. Other code that reads CurrentlyPlayingKillorGetKilled may have relied on the old value 3 from this path, so that still needs a look.